The bird spawning code in BirdsManager names the chosen perch `coolBuildingPosition`. The value is actually a random entry from `_birdPoints`, not a building. The name misleads anyone reading or changing the flight-path maths. The local should be renamed to say what it holds. Nothing else should change: same spawn point, end point and flight path for birds.

The spawn method returns early when `_birdPoints` is empty. Otherwise it picks a random bird point and stores its position in `coolBuildingPosition`. From that it derives the spawn y and the end point at x = 20. Both sit on a line of slope 1/sqrt(3) through the perch, matching the clouds' drift. The perch is then passed to `bird.Initialize` along with the end point. The name looks like it was left over from when birds landed on a specific building. Now that perches come from a list of points, the name suggests a dependency that isn't there.

I'm renaming the local to `birdPointPosition` so it matches its source field, rather than something vaguer like `target`. The slope expressions and the `Initialize` call keep their exact operands, only renamed, so behaviour stays identical. No test should change. A check that the spawn and end points still lie on the 1/sqrt(3) line through the chosen point would confirm that. Similar tidy-ups are going through the other movement code in the same pass, for example `speedThisFrame` becoming `movement`.